Three validation problems in the document import grid need fixing. When the "Date Format" setting under "Open File" is left empty, every date check fails, even though the status bar treats an empty setting as dd/MM/yyyy. The GL item check never looks at the sales flag, so an account barred on sales documents is still accepted. A blank or non-numeric Document Type makes the header UDF check throw instead of leaving the Document Type check to report it. All three should behave correctly.

DateFormat returns whatever config.ReadValue gives for "Open File"/"Date Format". The date checks parse with that exact pattern and the invariant culture, so an empty string makes every date invalid. The status bar already falls back to dd/MM/yyyy when the setting is empty. I'll make the getter return that same default when the value is empty, so the checks and the display agree. I'll keep the read on every access so a changed setting still applies to the next check. The GL check tests AllowOnPurchasesDocuments twice, which is an obvious copy slip. The first test should be AllowOnSalesDocuments, and either flag being false triggers the existing message. The same slip appears in the sibling forms and needs fixing there too.

For UDFs, UDFPrefix(string) calls int.Parse, which throws FormatException on non-numeric text. I'll have the UDF check in this file use int.TryParse and bail out unless the type is 0 to 6. I'll then correct the UDFPrefix comment so it no longer claims a bad type breaks the checks. Here I return silently, because the Document Type check reports the bad value and a second message on the same row would be noise. The other forms will flag the UDF cell instead. A test should load a type like 9 and a GL account with bSales = 0 and assert that both messages appear and that cmdImport stays disabled. Another test should run with the date setting removed and check that the file is processed.